The diagnostics grid and inspector code is harder to read than it needs to be. One column width is written in hexadecimal while the widths around it are decimal. Some locals are created only to be used once on the next line. A few casts and nullable wrappers add nothing. I want this code tidied so it reads naturally and is easier to maintain, with no change at all in behaviour. The grids should look and act exactly as they do today: same column widths and alignments, same view-cell painting and click handling, same child rows, same row trimming.

The log grid header sets four columns with decimal widths of 70, 20 and 600, but gives the severity column 0x23. That equals 35, so writing it as 35 keeps the width and stops it looking special. In the same file the paint and click handlers for the "view" column check whether `e.Cell.Value` is null. The paint handler copies it into a local `value` that is used only for that check. The click handler casts it to `object` before comparing it to null. In both places I can test `e.Cell.Value != null` directly.

The cast is the one spot that needs care. If the type of `Cell.Value` overloaded `==` or `!=`, dropping the cast to `object` could swap a reference check for a user-defined one. The click handler passes the value straight to `InspectorForm.Inspect`, and the paint handler already copies it into an `object` local before comparing it to null. So it is probably typed as `object`, and the two forms behave the same. I still want to confirm the declared type of `Value` on the cell class before treating this as purely cosmetic.

The inspector code has three loops, over `accessor`, `navigableAccessor` and `collection.Accessor`. Each builds an `InspectedObject` from the field with three null arguments, stores it in `child`, and passes it to `e.Row.Add`. Passing the new object inline does the same thing in the same order. The other option is to pull the three loops into one helper. That would be a real refactor, and the loops sit in different branches, so I am keeping this to a local cleanup.

In the inspector header setup, `CellTextAlignment` for "name", "value" and "type" is assigned through `new ContentAlignment?(...)`. A plain `ContentAlignment.MiddleLeft` converts to the nullable type implicitly, so the stored value is the same. The `Column` constructors there already take a bare `ContentAlignment`. The log grid header still wraps its alignments in `new ContentAlignment?`. I am leaving that as it is, because only the width literal needs fixing on those lines.

The last spot is the row-trimming code. After `BuildSortedRows`, when `maxRowCount` is positive and smaller than `sortedRows.Count`, it computes `excess` as the count minus `(long)value` and removes that many rows in an int loop. This probably runs in a property setter, where `value` is the new limit. If `value` is already `long`, the cast is redundant. If it is `int`, the subtraction of two ints cannot realistically overflow here, and the result widens to `long` on assignment. Either way `excess` keeps the same value, but I should check the property's type to be sure. The guard uses `maxRowCount` and the subtraction uses `value`. I am not touching that logic. This work should change only how the code is written, not what it does.

Nothing outside this file should need to change, because no signature or public member moves. For tests, the useful checks are that the severity column is still 35 wide and that the three inspector columns still report `MiddleLeft`. A populated inspected object should still expand to one child row per data field in each of the three branches. Clicking a view cell with a value should still open the inspector, and a null value should do nothing. Setting a row limit below the current count should still trim to the same number of rows as before.